An IVR extension created while the PBX is already running, after an earlier extension has installed the PBX service, never gets its OzML script checked. It is not connected the way extensions present at PBX start are, so every call to it is rejected as "Invalid XML". Extensions added at runtime should behave the same as those loaded at start and accept calls.

When an item is added, the installer's handler calls installPBXServiceIfNotInstalled under some condition, but it does nothing else with the item. Extensions the PBX holds at start get connected as the PBX starts, and connecting is probably where an IVR validates its script and sets IsValidOzML. A service extension added later skips that step, so its flag stays false and its calls fail as invalid XML. My fix is to have the same handler also call Connect on the added item when it is an OzC_PbxExtension_Service. I check the service base type rather than only the IVR class, so every service extension gets the same start-up path. I still need to look at whether Connect is harmless when called twice on an item, and whether any other path already connects late additions.

The test has to recreate the running state. It resets the OzConnectionManager singleton through reflection and creates the extension manager. It registers the Delay and Speak commands, probably because the IVR's default script uses them and validation needs them. It then marks the installer as already installed and calls Start. After that it adds a new IVR extension, "1822", and asserts IsValidOzML is true. In a finally block it stops the installer and resets the installed flag, so other tests are not affected.